In the listing form, after a user prints through the print dialog, clicking Visualizar no longer shows a preview. Instead it sends the listing to the printer again and shows no page. Visualizar should only show the preview, even after an earlier print.

Today btnPrint_Click attaches DocumentoDaListagem() to PrintDialog1, shows the dialog, and calls Print on OK. Under Mono, showing the dialog leaves the dialog's own PrintController on the document. The preview path probably reuses that same document. A later Visualizar then runs through that leftover controller, which prints for real and gives the preview nothing to draw. I could change the preview side to force a preview controller. But the dialog is what disturbs shared state, so I'd rather undo its effect where it happens. I'll save the document's PrintController before ShowDialog and put it back afterwards. The restore must run whether the user confirms or cancels, so it goes outside the If.

The test opens a listing with data and picks a unit. It prints once to PDF. Then it takes the CUPS job list with lpstat, calls Visualizar, and asserts that the job list has not changed. That pins the fact that preview adds no print job after a real print.